The multiplayer tests and the Lanrimex networking tests each keep their own private copy of the same helper. That helper opens a throwaway UDP socket on loopback to get a free port. Two copies can drift apart and make the test code harder to maintain. I want one shared way to get a free loopback endpoint, and I want both test suites to use it without changing how they behave.

The multiplayer test fixture sets up a host and a guest network on two loopback endpoints, a and b. It gets each endpoint from a private static FreeLoopback. That method binds a UdpClient to IPAddress.Loopback with port 0, reads the assigned LocalEndPoint and disposes the client. NetworkingTests in Tests.Lanrimex has a private FreeLoopback whose opening lines are the same. Keeping both copies is pointless duplication. I'll make the NetworkingTests version internal, call it from the fixture, and delete the local copy along with the now unused System.Net.Sockets import. A new shared utility class would be cleaner in the long run, but the existing method is already there. Widening its access is the smallest change. Both suites sit in the same test assembly, so internal is enough.

Two edge cases are inherited rather than introduced. The probe socket is closed before the network binds, so another process could grab the port in between. Calling the method twice could also, in principle, return the same port. Neither case is new. Nothing new needs testing. The existing fixture should still build and connect host and guest as before, and that confirms the shared helper behaves the same.